When the client shuts down or restarts itself, for example to apply an update or relaunch, its event sinks stay registered with the backup service and its remoting channel stays open. The service keeps calling a client that has gone, and a relaunched client can clash with the old channel. The client needs a clean way to detach from the service, even if the service is already unreachable.

The factory keeps a list of RemoteProxy objects and can call Subscribe on each, under a lock on proxies. That hands each proxy's sink to the service. Nothing does the opposite. The proxies now gain an Unsubscribe that calls source.Unsubscribe(sink), so I give the factory a matching loop under the same lock. If the service has already stopped or crashed, the call to unsubscribe can throw. When that happens there is nothing left to undo, so I catch only SocketException and RemotingException and go on to the next proxy. Any other error still surfaces. Catching everything would hide real bugs.

Once the sinks are gone, the client's channel should also be released so no calls go either way. I look it up by the name "OnlineBackupClient" and unregister it if it exists. That name has to match the one used where the channel is registered, which I still need to check. Tests should confirm that unsubscribe survives a dead service, and that closing twice or with no channel registered does nothing.